Some commands come out wrong when the data layer rewrites them or builds them. With Oracle selected, an empty text value should become a single space. Today the rewrite also breaks real text that contains an escaped quote, such as O''Hara. An employee-id list on MultiShiftAttendanceLogs gets mangled when it is expanded, so the table name no longer reads correctly. A parametrised update with more than one filter column produces SQL that repeats the WHERE keyword and will not run. All three should produce valid SQL that keeps the caller's meaning.

In `FilterCommand`, the Oracle branch rewrites the caller's SQL with plain string replacements. One of them turns every occurrence of two adjacent quotes into quote-space-quote. The intent is probably to keep empty strings out of Oracle, which treats them as NULL. A blind replace cannot tell an empty literal from an escaped quote inside a literal, though. So 'O''Hara' becomes 'O' 'Hara', which is broken SQL. I need the replacement to look at whole literals instead of at raw character pairs.

For that I plan a regex that matches a complete quoted literal, meaning a quote, then any run of non-quote characters or doubled quotes, then a closing quote. A match evaluator swaps the literal only when it is exactly two quotes and returns every other literal unchanged. Because the pattern consumes doubled quotes as part of the literal body, 'O''Hara' is one match and stays untouched, and a standalone '' becomes ' '. This step runs after the `#` date rewriting, so the To_Date format strings are ordinary literals and pass through as they are. If a quote is left unbalanced, the trailing part simply does not match and is left alone, which is no worse than today.

The employee-id expansion splits a long id list into four `in(...)` groups joined by `or`. It picks the column prefix through a chain of `Contains` checks. "AttendanceLogs.EmployeeId in" is tested first, and it is a substring of "MultiShiftAttendanceLogs.EmployeeId in", so the multi-shift branch is never reached. The later `Replace` chain has the same order problem. Replacing the AttendanceLogs form first rewrites the tail of the MultiShift text and leaves a stray "MultiShift" in front of the opening parenthesis. The fix is to test and replace the longer, more specific name first. I have to do this in all four `EmployeeId` blocks and in both the "in(" and "in (" replace chains. I checked that "Employees.EmployeeId" and "MultiShiftEmployeeShift.EmployeeId" do not contain one another, so their relative order can stay as it is.

`ExecuteUpdateParametrizeCommand` appends " Where " for every entry in the filter hashtable. Two filters therefore give "... Where A=@A and Where B=@B". I could build a list of conditions and join them instead. The smallest change that fits the existing loop and the trailing "and" removal is to emit " Where " only when the command does not already contain it. The text before the loop holds only the table name and the set columns, so an accidental " Where " there seems unlikely. It is a case-sensitive check against the exact token this method writes itself. Parameter binding after the command text is built probably does not depend on the keyword, but I should confirm the filter parameters are still added once each.

Nothing outside these methods should need to change. Any callers that worked around the doubled WHERE by passing a single filter keep working, because the single-filter output is unchanged.

A test should run a parametrised update on Companies with two filters, CompanyId and RecordStatus, then read the value back. With DatabaseType set to "Oracle" and restored afterwards, it should check two things. The command "MotherName='O''Hara', FatherName=''" must keep the doubled quote and turn only the empty value into a space. An id list on MultiShiftAttendanceLogs must expand into four groups, all prefixed with that table's name. `ExecuteUpdateParametrizeCommand` is protected, so the test needs a small subclass of `DatabaseGlobal` to reach it.